Several methods in the mobile configuration services follow a pattern of assigning a result to a local variable or a formatted message string and then immediately returning or throwing it. A couple of integer casts on agreement LCID values also look redundant. This adds noise and makes the mapping code harder to scan. The wanted outcome is tidier code that returns and throws directly. Behaviour must stay exactly the same: the same collections, the same exception types and message texts, and the same mapped values.

Right now the method that builds the `ObservableCollection<NoahMobileApp>` stores it in `observableCollection` and then returns it. The access-level converters do something similar in their `default` branches: each formats a `message` with `string.Format` and then throws an `ArgumentException` with it. The agreement mapping casts `theAgreement.CountryLCID` and `theAgreement.LanguageLCID` to `int`. None of these intermediate steps changes anything, so I want to return and throw the expressions directly. The same pattern shows up in the dashboard code, where temporaries like `dashboardAlerts`, `success`, `patientData` and `Icon` get the same treatment.

I'm keeping `string.Format` rather than switching to interpolation. That keeps the message texts ("Illegal appAccessLevel {0}", "Illegal DefaultAccessLevel {0}") literally unchanged and the edit minimal. The one place where this could do more than tidy up is the casts. Dropping them is only neutral if the agreement's `CountryLCID` and `LanguageLCID` are already `int`. If they are nullable or a wider type, the assignment either won't compile or would need the cast back. I still need to check those property types before relying on this. The early return of an empty collection when `mobileApps` or `appPermissions` is null stays exactly as it is.

Tests should pin down that behaviour is identical. The builder should return an empty collection for null inputs and one converted app per entry otherwise. The converters should throw `ArgumentException` for unknown levels, with the same message text. The agreement mapping should carry the LCID values through unchanged.